The XSD validator in Dichiarazioni2014 has two problems. Asking for the warning text often throws instead of returning the warnings, and the error text can throw or miss entries as well. This happens because errors and warnings draw their keys from one shared counter, so each log ends up with gaps in its keys. Separately, accented Italian letters in a declaration are turned into '?' before validation, so the XML that gets checked is not the one the user wrote. Both messages should list every logged entry in the order it was logged, and validation should run on the text exactly as given.

ErrorMessage and WarningMessage both loop x from 0 to Count−1 and read ErrorLog[351 + x] or WarningLog[351 + x]. ValidaXmlDichiarazione resets progLogs to 351 and creates fresh Hashtables. After that, every stored error or warning takes the next value of that shared counter. So an error can take 351 and a warning 352. WarningMessage then looks up 351 in WarningLog, gets null, and ToString throws. ErrorLog has the same problem as soon as a warning is logged before an error. The loop depends on the keys being contiguous, and the shared counter never guarantees that.

I'd rather not split the counter into two, because that would change how entries are keyed, and other code probably relies on the shared sequence. It's simpler to stop assuming contiguity. I'll take the keys each Hashtable actually holds, cast them to int, sort them ascending and read them in that order. Ascending keys still give logged order because the counter only goes up. An empty log returns an empty string, same as now. The comment on the reset in ValidaXmlDichiarazione should then say only that the counter restarts with the fresh logs; the message properties no longer depend on 351.

The encoding problem comes from the ASCIIEncoding round trip. GetBytes maps every character above 127 to '?', and the UTF8 decode that follows cannot bring them back. Switching the encoder to UTF8Encoding makes the round trip an identity, so accented letters reach the reader intact. The related validator and the head/tail file helper have the same ASCII handling and probably need the same treatment. Tests should pin down three things: a run that logs an error, then a warning, then an error returns both errors and the warning without throwing, each in order; a document with accented text validates unchanged; and a second validation starts with empty logs.